In-table button editors always paint their own background over the text area, so the cell's background (row striping, selection or conditional colours) is covered where the editor sits. It should be possible to have the text area leave the cell's background visible, with the text still drawn.

Right now the repository item for the in-table button edit carries only InTableButtonProperties and CustomDrawButton. Its painter, InTableButtonEditPainter, inherits DrawContent from ButtonEditPainter, and that base method fills the text area before drawing the string. Nothing lets a cell opt out of that fill. I'll add a UseParentBackground property on the item. The painter will override DrawContent: if the item is missing or the flag is off, it calls the base method as before. Otherwise it draws only the display text into the text bounds, and only when AllowDrawText is true. The flag has to be copied in Assign next to InTableButtonProperties and CustomDrawButton. If it isn't, cloned repository items in grid cells drop it, and that is probably the path cells actually use.

I'd rather not set a transparent back colour in the appearance. That changes appearance data that other code may read, and it doesn't clearly stop the base painter from filling. A test should confirm that Assign copies the flag. It should also confirm that with the flag off the painter still uses the base path, and with it on the text is drawn without a background fill. Buttons should still paint as before.